The test helpers for the main window's status bar live in a separate static class, UiThem, placed in its own second namespace block after the Ui helper class. Tests therefore reach status-bar cells through UiThem while everything else goes through Ui, and the helper code itself has to qualify calls back into Ui. This split is confusing and serves no purpose. The status-bar helpers for reading a cell and clicking a cell should sit with the other UI test helpers under the single Ui entry point, and the tests should call them there.

Right now the helper file closes the Ui class and its namespace, then reopens LORDELIX.Diagnose.Tests to declare a static class UiThem with its own usings for System.Linq, System.Windows.Forms and Janus.Windows.Ribbon. UiThem holds two methods. O takes the first RibbonStatusBar found through Ui.TatCa, joins its LeftPanelCommands and RightPanelCommands, and returns the command with the given name. BamO finds the Button whose Tag is a CommandBase with that name and calls PerformClick. Both already depend entirely on Ui.TatCa, so they belong inside Ui. The second class looks like something added later as an extension rather than a deliberate design choice.

I will remove the closing braces of Ui and its namespace, remove the second namespace header, its usings and the UiThem declaration, so that O and BamO become members of Ui. Inside the class I can call TatCa directly and drop the Ui. prefix. I am not keeping UiThem as a thin forwarding class. That would leave two names for the same helpers, and the only callers I know of are a few test lines. The usings from the removed block have to be present in the file's top-level usings, or the moved code will not compile. Ribbon is already used in the file, so the Janus namespace is probably there already, but I still need to check the Linq and Forms usings. I also need to check that Ui does not already have a member called O or BamO that would clash.

In the login test file, three kinds of calls change from UiThem to Ui. Two read sbpThangLV and sbpUsername after login. One checks that sbpUsername is empty after logout. One clicks sbpThongTin to open FrmBanQuyen4. The test logic and the expected strings stay the same. The check here is that the project builds and those tests still pass. I will also search the whole project for any other UiThem references.